The summary comments on TelegramTask and TelegramTaskHeader say what the R:OTASKFILE and R:OTASKHEAD replies contain, but not whether the machine echoes the command first. Readers writing receive code have to guess whether to skip a prefix. The comments should state that the struct is the exact reply.

Today the doc comment on TelegramTask calls it the reply to R:OTASKFILE, a Task record followed by its CRC with the high byte first. TelegramTaskHeader is described the same way for R:OTASKHEAD, with a TaskHeader and CRC. Both structs are sequential with Pack = 1, so they are meant to be overlaid on received bytes. Neither comment says whether those bytes start at the record or after an echo of the command text. That gap is what could lead someone to strip a prefix, or to add one, when mapping a buffer.

I only want to make the docs precise, so I'm adding "byte for byte" to both summaries. On the task struct I'm also stating outright that there is no echo of the command. No layout or code changes. I should still check the receive path to confirm it maps the buffer from offset zero, so the comment stays true. A test that checks the struct size against the expected reply length would make that promise concrete.